In the packet encryption loop, the byte XOR carries a redundant (int) cast on the byte operand, part of a wider pattern of needless casts across the client. It adds noise without changing behaviour and should go, so the XOR reads plainly while producing exactly the same encrypted bytes.

The encrypt routine in Packet walks the payload from CPacket.TCPIP_HEADER_SIZE up to GetSize(). It XORs each byte with nVariable and casts the result back to byte. The inner (int) cast on m_pData[...] does nothing. In C#, the ^ operator on a byte operand already promotes it to int before the operation, so the explicit cast only clutters an expression that is already long. The outer (byte) cast must stay, because the int result has to be narrowed to fit back into the array. I'm dropping just the inner cast rather than rewriting the loop, which keeps the change purely cosmetic.

The same cleanup goes with similar redundant casts elsewhere: the Color cast in LoginManager, the loop bound in UserInfo, and the short constant in GD. Like this one, those edits don't change behaviour. If a test exists or gets written, it should check that encrypting a known buffer with a fixed nVariable gives the same output bytes as before, including payload bytes above 0x7F.